When a batch of supplier-type rows is saved, the rows are processed in the dataset's original order instead of the sorted order prepared for the save. Operations carrying different DML indicators can therefore run in the wrong sequence inside the transaction. The save should process rows in the intended DML-indicator order.

Both save routines build objDataRowCollection before opening the transaction. In the second routine I can see it comes from objDataSet.Tables[0].Select("", "DML_INDICATOR ASC"), and the first routine probably does the same. The loops then ignore that array. They walk objDataSet.Tables[0].Rows by index, so the sort never takes effect and rows go to PCL0401A0_supplier_typesR1V10 in whatever order they sit in the table. That is the bug. The fix is to loop over the sorted array by its Length and take each row from it, so the sort that is already prepared is actually used.

Select with an empty filter should return every row, so the row count stays the same. Rows with an empty or DBNull dml_indicator are still skipped as before. Select probably leaves out deleted rows, which should be checked. A test should send a mix of indicator values and confirm they are applied in ascending indicator order within one transaction, and that rows without an indicator are left untouched.